The expert editor exposes its caret through an accessor called "GetTextBuffer", but what it returns is the cursor (an EditorCursor), not the document's TextBuffer. Callers mistake one for the other when reading or writing position code. The accessor should be named for what it returns, with behaviour unchanged.

Here the Column and Row properties read the active pane's position through GetGrid().GetTextBuffer().GetColumn() and GetLine(). InitializeExpertAreaControl hooks Caret_PositionChanged onto GetTextBuffer().PositionChanged. The handler's own name already admits this is the caret. The scroll panel's GetCaret() is declared to return an EditorCursor but forwards to bufferView.GetTextBuffer(). That panel also has a separate Document property typed TextBuffer, so the same word names two different things. The cause is only the name, not the logic.

I will rename the editor control's accessor rather than add an alias beside it. Two names for one object would keep the confusion alive. Every caller moves to the new name: the key actions, the toggle/reset/line-end/normalize commands, the character-input path and the scroll panel. I should search the project for any remaining GetTextBuffer calls that mean the caret. Behaviour must not change. The event subscription has to attach to the same cursor object, and Column and Row must still follow the active pane after a split. Tests should pin that caret moves still raise Caret_PositionChanged and that Column and Row report the caret's position in the second split pane.